The Swichera tile handlers on the sector configuration form are confusingly named. The handler that edits the Swichera port is named after the module tile, tclModuleSwichera, even though it is wired to the port tile, tclPortModuleSwichera. The real module-tile handler carries a "_1" suffix, and a doc comment exists only to explain the mismatch. Anyone reading the code, or a test that calls handlers by name, can easily pick the wrong one. I want each handler named after the tile it serves. Behaviour must not change: the port tile still edits the port, and the module tile still toggles the module type.

At present, tclModuleSwichera_MouseDown builds a _CPorts.PortFP from PortModuleSwicheraNumber and PortModuleSwicheraSpeed and edits that port. The designer code subscribes it to tclPortModuleSwichera.MouseDown. tclModuleSwichera_MouseDown_1 is the handler subscribed to tclModuleSwichera.MouseDown. It switches ModuleSwichera1 between No and Remote485, leaves any other value as it is, and keeps the change in memory only. The names are probably the result of a designer auto-suffix after a handler got attached to the wrong tile. The doc comment admits the mismatch but does not fix it.

I rename the port handler to tclPortModuleSwichera_MouseDown. I then give the freed name, tclModuleSwichera_MouseDown, to the toggle handler and drop the "_1". Both MouseDown subscriptions in the component setup have to point to the new names, and the explanatory comment becomes a plain "Edits the Swichera port." Another option is to keep the old names and improve the comments, but the names would still mislead. The two names swap in a way that matters: the old name now means a different method. So every reference by string needs checking as well as every compiled one. The compiler catches the delegate subscriptions, but reflection-based calls do not fail at build time. They would silently call the other handler.

The tests call handlers by name through reflection, so they must change at the same time. The reventa test that expects ModuleSwichera1 to become Remote485 and the tile text to become S(705) must call tclModuleSwichera_MouseDown. The modal sequence that feeds a port to each port editor must call tclPortModuleSwichera_MouseDown. If the port sequence keeps its old string, it runs the wrong method; the toggle test's old string would name no method at all. The toggle test would then find no handler by that name, and the port sequence would run out of sync with its queued answers. These tests should confirm that each name reaches the intended behaviour. I still need to search the rest of the project for other string references to the old names.